The content item list JSON converters name their inner converter `pageEnumerableConverter`, but the type it handles is `IPagedEnumerable`. In the factory, a local that holds a `PagedEnumerableConverterFactory` is called a converter, and one cast is spaced oddly. This makes the serialization code harder to read. The names should match the types they hold, with no change in behaviour.

Right now `ContentItemListConverter` takes a `JsonConverter<IPagedEnumerable<IContentItem>>` named `pageEnumerableConverter`, keeps it in `_pageEnumerableConverter`, and hands `Write` off to it. The "page" stem does not match `IPagedEnumerable`. `WritableContentItemListConverter` has the same mismatch. In `ContentItemListConverterFactory`, the local `pagedEnumerableConverter` is really a `PagedEnumerableConverterFactory`, and the `IContentItem` cast is written as `(JsonConverter < IPagedEnumerable < IContentItem >> )`. I'll rename the parameter and field to `pagedEnumerableConverter` and `_pagedEnumerableConverter` in both list converters, rename the factory local to `pagedEnumerableConverterFactory`, and tidy the cast.

These types are internal and the factory builds them positionally, so the parameter rename should not affect any caller, but I'll check for named-argument uses anyway. In the writable converter, the literal defaults for page size and total item count in `Read` also need to become shared constants on `PagedEnumerable`. I'll confirm those constants exist and hold the same values. Existing serialization tests should pass unchanged, since the output has to be identical.